The animation routines in the suggestion1 forms keep calling this.CreateGraphics() and never release the Graphics objects they get back. Each run of a drawing sequence leaks GDI handles, and repeated runs can exhaust them. Each drawing surface should be released once its routine is done with it.

In this file, a routine creates a Graphics with this.CreateGraphics() and later assigns g = this.CreateGraphics() again. The first object is simply overwritten, and nothing disposes it. The routines finish with Thread.Sleep(100) and g.Clear(this.BackColor) inside a try with an empty catch, and the last Graphics is never released there either. Graphics wraps a native device context, so every run leaves handles behind until the finalizer happens to run. The same pattern appears in the other drawing forms.

I will call g.Dispose() right before each reassignment and right after the final g.Clear. A using block or a finally would be cleaner. But reassigning g in the middle of a routine does not fit a using block, and I want to keep the change small and the same across the many forms. The catch-all still skips the Dispose if an exception fires, so an object can still leak on that path. The other forms need the same edits. A test should run an animation many times and check that the process's GDI object count stays flat.